In the selection box, once the rotate-origin handle has been hidden because origin changes were disallowed, it never reappears after origin changes are allowed again. The handle should show whenever CanChangeOrigin is true and hide when it is false, so users can move the rotation origin again.

Today SetAllCornerVisible creates _rotateOriginCorner lazily the first time CanChangeOrigin is true and adds it to UIElementChildren. After that, the method only ever collapses it through the branch that runs whenever the handle exists, even when CanChangeOrigin is true. There is no branch of its own for "allowed and already created"; that case falls into the collapse branch. So if the handle was collapsed and CanChangeOrigin later flips back to true, nothing makes it visible again. The comment even says it is never shown again by this method.

I'll add a middle branch: if CanChangeOrigin is true and the handle already exists, call SetOriginCornerVisible(Visibility.Visible), the same helper the collapse path probably uses. I'm not recreating the handle, which would add a duplicate child. The fresh-creation path presumably starts visible by default, so it needs no call. I'll update the comment to match. A test should toggle CanChangeOrigin true, false, true. It should then check that the handle is visible and that UIElementChildren holds only one origin corner.